The host does not yet answer the start's calls to menu, button, match-screen, translation, store and controller-feedback methods, so those calls cannot run. Boot is also fragile: two threads can both boot, and a boot that fails partway still counts as done.

Today `Boot` checks `booted` and sets it to true before any work is done. Only then does it register `ServerListButton` and install the `Give` bodies and `GivePlayerNet`. Two threads can both pass the check before either sets the flag, so the work can run twice. If anything throws partway, the flag is already true, and every later call returns at once while the host is half set up.

I will guard the check with a lock on a private object. The real work moves into a separate `BootOnce`, and `booted` is set only after that work returns. A bare `Interlocked` flag would not make other callers wait for the work to finish. A `Lazy` would keep the first failure, while the lock lets a later call retry. A retry does re-run the registrations that already succeeded. Whether `RegisterTypeInIl2Cpp` and `Give` accept being run a second time still needs a look.

The new `GiveUiMedia` call goes at the end of the boot, after `GivePlayerNet`. Tests should pin down that concurrent calls to `Boot` install the bodies only once. They should also check that, after boot, the new bodies behave as written: for example, `IsSelected` reflects the option's field, and starting a kill sequence while one is playing throws.